In the partial-grouting picker, the cast count for a line can be typed as letters or as zero. These values are not refused in a way the user can recover from. The picker should tell the user "注浆次数输入有误。" and keep the cell in edit so the value can be corrected on the spot. Once a valid count is typed, pressing OK should go through and load the chosen batches into the entry form. This matters because a bad count should never reach the grouting entry, and the user should not lose their place in the grid.

The existing test for an emptied cast count follows a fixed sequence in the picker. It clicks btnSearch, finds the L02 row in dgvGroutingLine, ticks its "sel" cell, focuses the grid and makes GroutingNum the current cell. It then blanks the editing text and presses btnOK. The message it expects, "成型线【L02】没有输入注浆次数。", probably comes from the picker's own OK check. Nothing yet covers a count that is present but wrong, such as letters or zero.

The fix belongs in the grid layer rather than in the picker. The digital column gets a DigitalCell whose ParseFormattedValue throws a FormatException when the text is not a number. It also throws when the value breaks the column's digit limits or its Min/Max range, or when it is a zero or a negative that the column does not allow. That makes the grid raise DataError instead of storing the value. The base grid cancels OnValidating while the current cell is still in edit, so focus stays in the grid. Without that, Mono lets focus leave, and a later click on the grid fails after its data changes. OnLeave now also ends the edit before dropping the new row. I prefer this to a second text check in the picker's OK handler, because every digital column gets the same rule. I still need to confirm that the picker's GroutingNum column refuses zero, and that its DataError handler shows "注浆次数输入有误。".

On the test side, the setup for the L02 cast count moves into a helper, EditL02CastCount, which returns the grid. The emptied-count test then calls it, so the two tests cannot drift apart. The new test runs "ab", "0" and "2" in turn. For each it begins an edit, sets the editing text, presses btnOK and pumps messages with Application.DoEvents.

This test pins three things. First, there are exactly two messages, both "注浆次数输入有误。", one for the letters and one for the zero. Second, after each refusal the cell can still be put back in edit, which shows the picker did not close. Third, the valid "2" is accepted. The entry handler clicks tsbtnGrouting to open the picker. After the picker closes, the handler reads the distinct GroutingLineCode/GroutingBatchNo pairs from dgvDetail and expects "L02/3 L02/4", then closes the entry.

The answer queue holds the entry handler, the picker handler and two Ui.Ok replies, one per message. If more messages appeared, the queue would run out and the test would show it. Emptying the cell should still give the missing-count message rather than a parse error. The existing test keeps that case covered through the shared helper, since the cell treats an empty value as null and passes it through.